When no dimming curve's default content id matches the scene's content, building the generic dimming-curve messages crashes with a NullReferenceException. Instead it should produce no messages for those destination addresses, so one unmatched scene does not abort message building.

CreateGenericDimmingCurveContent asks CurrentOperatingCurve for the curve matching ss.Content and ss.Location. The comment already admits that this is null when no curve's default content id matches. The method then reads curve.DtwId and curve.DimId straight away, so an unmatched scene throws before any messages are built. The simplest fix that matches the method's contract is to check for null right after the lookup and return an empty HashSet<DeviceMessage>. Callers already receive a set, and an empty one says "nothing to send for these addresses" without special handling. I could instead pick a fallback curve, but the code gives no clear default, and guessing could send wrong dim levels. Throwing a clearer exception would still abort the whole build.

I'll update the comment to describe the new behaviour. Callers probably merge the returned sets, but I should check that none assumes a non-empty result. A test should pass a scene whose content matches no curve and assert that the result is an empty set and that nothing throws. It should also confirm that a matching scene builds the same messages as before.